The curve variable automation wrapper has become hard to read and maintain. Several local variable names are misleading: an axis cast to the fixed-axis interface is called "common", and the incoming array goes by two different names. Values are also copied into throwaway temporaries, null checks are repeated on values already known to be non-null, and results from the STA invoker are cast to the type they already have. The sibling automation classes have the same clutter. The code should be tidied so that its intent is obvious, with exactly the same behaviour for automation clients.

The curve wrapper works, but it reads badly. When it builds the axis object, it casts the curve's XAxis to IVDFixedAxis and stores the result in a variable called commonAx. That name fights with the sibling variables sharedAx and stdAx, and a reader could easily think there is a fourth axis kind. The FunctionValues getter creates a XaVectorVariable in a local funcValues only to copy it straight into functionValuesVector. In the value conversion code, the input is cast to Array as arrayvalue and then aliased again as twoArray. Every property that marshals onto the STA thread wraps the result of m_STAInvoker.Call in a cast to the same type the STACallWrapper was created with.

None of this is a bug, but it adds noise to a file whose real logic is already fiddly. The aim is a pure readability pass: rename commonAx to fixedAx, and assign the new vector variable straight to the cached field. The array handling should use one name, inputArray, the same name I am giving the equivalent variable in the class that corrects input value dimensions, so the two places read alike. The inner "twoArray != null" test goes, because we only get there after checking that inputArray is not null and has Rank 2. The remaining condition, "Length > 1", stays exactly as it is. So do the split into values1 and values2 through GetValue(0, j) and GetValue(1, j), and the switch on objectLength.

Before I drop the casts after m_STAInvoker.Call, I need to confirm that Call on a STACallWrapper<T> really returns T and not Object. For the Object-typed properties, Axis, ValueSource and ValueConverted, the cast is meaningless either way. For Boolean, VariableType, IXaVectorVariable and IXaVariableIdentifier, removing the cast only compiles if the overload is generic. The image-supporting descriptions class has the same pattern for Int32 and IEnumerator, so I will tidy it at the same time. I prefer keeping the wrapper and leaning on its generic return type over adding a helper, because the pattern repeats property by property and changing its shape would touch far more code than this cleanup deserves.

The same clean-up applies elsewhere. In the dimension-correcting class, value2D and value3D are just aliases of the already-checked array, and the null guards inside the flattening loops can never fail, so those go too. The flatten order, with j innermost over columns, then i, then k, must stay the same. In the variable class, the local ReserveSpaceofForStrings is misspelled and wrongly cased; it becomes reserveSpaceForStrings and keeps the value 5. Its Identifier getter can also return a new XaVariableIdentifier directly.

The edge cases to keep in mind are the ones where removing a check could in theory change behaviour. Here none can. Each removed null test sits behind an earlier non-null check on the same reference, and each removed temporary is only ever assigned once. Unboxing casts to value types such as Boolean are where a non-generic Call would make the compiler complain, so compiling is itself the check there.

Tests should confirm that behaviour did not move. A rank-2 input should still split row 0 and row 1 into the two value arrays. The 2D and 3D flattening should produce the same element order. Reading properties from a non-STA thread should return the same typed values as reading them directly, with Boolean and VariableType the most important. The fixed-axis branch should still produce a XaFixedAxis.